The StatusJob and Operator enums carry duplicate alias members that name the same values twice: Aguardando for Pending, Acabou for Processada, Erro for ProcessadaComEx, EqualTo for Equal, and so on. This makes code inconsistent and switch statements confusing. I want each value to have one canonical name used everywhere, tests included.

Right now StatusJob defines Aguardando = Pending, Acabou = Processada and Erro = ProcessadaComEx. Operator defines EqualTo, NotEqual, GreaterOrEqual, LessOrEqual and InList as aliases of Equal, Different, GreaterThanEqual, LessThanEqual and In. Callers pick whichever name they like. For example, the color switch uses Acabou and Erro, the log filter checks StatusJob.Erro, and the operator parser returns EqualTo and InList. Aliases add nothing at runtime, but they hide that two names are one value. In a switch, writing both would not compile because the cases would be duplicates. I'm dropping the aliases rather than marking them obsolete, so the compiler forces every use over to the canonical name.

Once the aliases are gone, every reference has to move, and that includes this test. It asserts that a scheduled run's log status is StatusJob.Aguardando, and I'll switch it to StatusJob.Pending. The numeric values don't change, so the stored EPP_STATUS and the SQL checks still hold. I still need to look through the rest of the project for other alias uses, and possibly for string-based enum parsing by name.